The test suites decide whether any die is moving in several different ways. One test class keeps its own private helper. Another repeats the momentum check inline in its assertions. The shared fixture's rest check uses an inverted form of the same test. If the threshold or the criterion ever changes, these copies can drift apart and disagree about what "moving" or "at rest" means. There should be one definition of a die being in motion, matching how the game judges a throw, and every test should use it.

Today the same rule lives in several places. This test class has a private static Moving(MainGame) that asks whether any die's BEPUEntity.LinearMomentum length is greater than 0.01f. Another test class writes the same Dices.Any expression inline in two assertions. The fixture's AllAtRest waits on Array.TrueForAll with length <= 0.01f. These agree only because each copy happens to restate the same number and comparison. The game's throw counting uses that same notion of motion, so a change to it should move every test at once.

I'll put a public static Moving on GameFixture. It keeps the exact Any / > 0.01f body and gets a short doc comment tying it to the throw count. AllAtRest becomes WaitFor(g => !Moving(g)), which is logically identical to the TrueForAll <= 0.01f form. I'll drop the private helper here and point Flick, the countedWhileMoving accumulation, and the accelerometer assertions (including the WaitFor(Moving, 2) call) at GameFixture.Moving. The other class's inline lambdas get the same treatment. I considered a shared base class or extension method, but the fixture already owns the rest check and every test has it, so a static there is the simplest option. No behaviour should change. The existing tests that flick, wait for rest and tilt the accelerometer should pass exactly as before, and that is the thing to confirm.